In BtnsPaint2D's RightSideUi, the locals that hold the button positions are named incorPos1 and incorPos2. The names don't say what the values are, which makes the mirroring code harder to read. Rename them so they describe the button positions, with no change in behaviour.

RightSideUi reads the anchoredPosition of BtnsAr[1] and BtnsAr[2] into locals. It then writes back a vector with x negated and y kept, which mirrors each button horizontally. The logic is fine. The problem is the names: incorPos1 and incorPos2 are unclear, and a reader has to work out that they are just each button's current position. Renaming them to btnPos1 and btnPos2 makes that plain. Nothing else needs to change: the comment about mirroring stays, and the two-step read-then-write stays.

I could also cache the RectTransform or fold the two blocks into a loop. But I'm keeping this a pure rename so the behaviour is obviously identical. The same naming cleanup is going on in LoadBooks (t to strip, DlManger to dlManager, o to largImage). There's no behaviour to test beyond checking it compiles and that the buttons still mirror as before.